When a unit's portrait is switched quickly, an earlier stand-image load can finish after a later one and overwrite it. The screen then shows the wrong unit's portrait. The displayed portrait should always match the most recently requested unit, whatever order the loads finish in.

SetStandImage hides the portrait first. It then awaits UnitStandImageSetting.CreateInstance(...).Load() and shows the result, returning early only when the sprite is null. Nothing ties a finished load to the call that started it. If the method is called twice and the first load resolves last, its sprite is applied over the newer one. A second screen has the same pattern in its stand-image reset method, so it needs the same fix.

I'll keep a per-instance counter, standImageRequestId. Each call increments it just before the load and captures the value. When the await returns, a mismatch means a newer request has superseded this one, so the stale call returns without touching the image. I'm choosing this over a CancellationToken because Load takes no token, and the counter needs no extra plumbing. Because the earlier hide still runs on every call, a stale result is simply dropped and the newer call stays in charge.

A test should fire two calls where the first load completes last, and check that the second unit's sprite is the one shown.